Several source files in the vehicle module still carry `using` directives for namespaces they no longer use. These include Drabetix integration models, communication/SMTP modules, report models, financial DTOs and additional-data DTOs. The header should list only what the file actually uses, so its real dependencies are obvious and stale cross-module references stop piling up. Behaviour must stay exactly the same.

This file's header imports a long list of namespaces that nothing in the body seems to need. Among them are MelveLin.Fabrica.Drabetix.Modelo.Veiculo and .Integracao, MelveLin.DTO.Models.Comunicacao.EmailSMTP, MelveLin.Comunicacao.Modulos and .Modulo, MelveLin.DTO.DtsParmRelatorioRequest, MelveLin.DTO.Models.Fabrica.Financeiro, MelveLin.Report.Models, MelveLin.DTO.Models.DadosAdicionais, MelveLin.Comunicacao.Orm.BD, MelveLin.Financeiro.Compartilhado.BD and MelveLin.DTO.Models.IntegracaoWanci. They are probably left over from code that moved out over time. I'm removing them and keeping the ones that still look referenced: SisLog, System.Xml.Schema, DTO.Models.Comunicacao, Geral.Modulos, the Chrysler, Renault, VW, Faturamento and Veiculo modules, and DTO.Enum. The same cleanup is happening in sibling files across Veiculo and VeiculoCompartilhado.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by one of them. In either case the build fails, or overload resolution quietly picks a different method. Before deciding I still need to search the body for each dropped namespace's types and extension methods. A clean compile is the main check. No new test is needed beyond the existing suite passing unchanged.